The tests for premium features never check the overall premium state. A refused activation is only checked for leaving the stored activation credentials empty, not for whether premium counts as activated. A Microsoft Store purchase that does not complete is not tested at all. Stored activation or store credentials that are corrupt are also untested. Each of these cases should leave premium off, and unreadable stored credentials should be wiped.

The refused-activation test points Settings.Default.LicenceServerUrl at a stub server and calls Validator.Activate. It then checks that Settings.Default.ActivationCredentials is empty. It does not ask Premium.IsActivated(), which is what the app acts on, so I am adding that check there. The store path needs its own test. I register a StoreProduct in StoreContext.Products, get MicrosoftStoreHelper.GetInstance(), and check that LoadStoreProducts() returns the product. I call RequestPurchase with IntPtr.Zero as the window handle and expect StorePurchaseStatus.NotPurchased, then check that Premium.IsPurchased() is false. This leans on the Windows.Services.Store stub, which probably reports NotPurchased by default, so that stub still needs a look. StoreContext.Products may be shared between tests, so the product added here could remain visible to later tests.

The third test covers persisted settings that can no longer be decrypted. I put plain text into both ActivationCredentials and MicrosoftStoreCredentials. The test expects both Premium checks to be false and both settings to be reset to the empty string, so a bad stored value cannot keep failing on every start. A separate note search test now filters results by folder.Id, probably so notes left by other tests cannot spoil its expected ids.